The loading screen script sets its level artwork through `imageArt.gameObject.renderer...` on every branch. Tutorial, pause menu, camera options and action button scripts use the same `.gameObject` hop on fields that probably already hold GameObjects. The extra step is redundant noise that makes the code look as if those fields were components, which misleads anyone reading or extending it. I want these scripts to reach the object directly, with no `.gameObject` step. Behaviour must stay exactly the same: every level string shows the same texture as today, and tutorial, pause and sync objects switch as they do now.

In `loadingScript`, after `DontDestroyOnLoad(gameObject)`, a long run of independent `if (level == "...")` checks assigns one entry of `textures` to `imageArt.gameObject.renderer.material.mainTexture`. The mapping is not a straight index sequence. Levels 101 through 404 take indices 0 to 18. Every level from 501 to 506 shares index 28. Levels 601 to 604 take 19 to 22, and 605 reuses 19. Levels 701 to 705 take 23 to 27, 801 to 803 take 29 to 31, and both "000" and "1000" use 32. Any other level string matches no branch, so the material is left as it is.

The problem is the `.gameObject` in the chain. `imageArt` is probably declared as a GameObject, because the renderer is reached straight from it once the hop is gone. A GameObject's `gameObject` property just returns the object itself, so the step adds nothing. It also suggests to readers that `imageArt` is a component. The same pattern shows up on `currentTutParent`, `sync1` to `sync3`, `menuPause` and the pause buttons, and `tut1` to `tut4`, where `.gameObject.active` and `.gameObject.SetActiveRecursively` are called on what are probably GameObject fields as well.

The structure of this method invites a bigger rewrite: a dictionary or computed index from level string to texture slot, in place of roughly forty `if` checks. I am not doing that here. The mapping has deliberate irregularities: index 28 sits out of order between world 7 and world 8, 605 reuses 601's art, and two levels share the last texture. A table rewrite is exactly where one of those would slip. This change should stay purely mechanical, so every branch keeps its condition and texture index and only the access path gets shorter. Restructuring the lookup can come later as its own change.

As for edge cases, removing the hop changes no runtime behaviour, since it returned the same object. If `imageArt` is unassigned in the inspector, the access still fails at the same line as before. An unrecognised level still leaves the texture untouched. In the other scripts, `SetActiveRecursively` is still called on the same objects with the same true/false arguments, so children switch exactly as before. In `swipeTutActivate`, `currentTutParent` is still activated before the `GameObject.Find` lookup that needs it active. The pause menu still sets `Time.timeScale` to 0 and back to 1 around the same calls.

The other scripts need the same cleanup so the pattern is consistent: `actionButton`, `cameraOptiosScreen`, `swipeTutActivate`, `pauseMenu` and `tutorial`. Before touching each one I will confirm the field types, because if any of those fields is actually a component (a Transform, say), dropping `.gameObject` would break the `active` or `SetActiveRecursively` call. I do not rename fields, change the deprecated `active`/`SetActiveRecursively` calls, or change inspector wiring; that is out of scope.

A test should pin down the level-to-texture mapping. For each level string handled today, set `level`, run the start-up path, and check that `mainTexture` is the `textures` entry with the same index as before. That includes the shared 28 for 501 to 506, 19 for both 601 and 605, and 32 for "000" and "1000". It should also check that an unknown level leaves the material unchanged. For the other scripts, a play-mode check that pausing, tutorial switching and the trigger enter/exit paths toggle the same objects would confirm nothing moved.